When the guidance line is rebuilt from the stored A and B points, each point is converted to UTM in its own zone. Typed input uses the project zone instead. If the two points fall in different zones, or outside the project zone, the rebuilt line comes out wrong. Rebuilt lines should use the same project zone as typed input.

In the `extend` branch, `_utmPositionA` and `_utmPositionB` are each computed with `CoordsConvert.ConvertLlToUtm`. The zone for each comes from `CoordsConvert.GetUtmZone` on that point alone. When A and B sit on opposite sides of a zone boundary, their UTM easting and northing are in unrelated grids, so the distance and heading between them are meaningless. A point whose own zone differs from the project zone also lands in a different frame from the live positions and from typed-in points, which the comment says use the project zone. The fix is to pass `_appModel.ProjectVariables.UtmZone` for both conversions, so the rebuild uses the same frame as typed input.

I am not keeping per-point zones and reconciling them afterwards. One shared zone is simpler and matches how the rest of the guidance math probably works. The edge case is a point far outside the project zone. Its projection gets more distorted, but it stays consistent with everything else.

A test should store A and B straddling a zone boundary and check that the rebuilt UTM points match what typed input in the project zone would produce.